Script functions signal failures by building a ValueInvalid with a bare literal 1 as the severity. Nobody reading the code can tell what that 1 means, and the choice is repeated across many functions. Each error should name its severity explicitly as an error level, so it reads clearly and stays consistent.

In the sum function, two failure paths return a ValueInvalid: one when a list element does not evaluate to a ValueNumeric, and one when FunctionBasicMath.add returns something unusable. Both pass a plain 1 as the second constructor argument. The same literal shows up in readlist, first, tail, random, match, select, relate, while, findsort, formatstring, the comparison code and the messagepart lookup. It is clearly a severity, but nothing at the call site says so.

I'll use the named severity constant on ValueInvalid, SEV_ERROR, in place of the literal everywhere these calls occur. This assumes SEV_ERROR holds the same value as the old 1, which I still need to check in ValueInvalid. If it does, behaviour does not change. The messages, arguments and control flow stay as they are. A quick test should check that sum over a list with a non-numeric element still returns a ValueInvalid with error severity and the same message.